Two spots in the MilUI image-display code use local variable names that hide their meaning. The image-size comparison calls its two sizes `src` and `targ`, though nothing is copied from one to the other. The ROI angle lookup stores a flag in a variable called `graphicModiType`, which does not say what the flag is. Rename these locals so the code says what it checks. Behaviour must not change.

In the size check, `MilEnvironment.GetImageSize(ImageId)` returns the size of the image the control currently holds, and `GetImageSize(imageId)` returns the size of the incoming one. The method returns true when width, height, channel or bit depth differ. `src`/`targ` read like a copy operation, so I'm renaming them `currentSize` and `newSize`. That matches the property-versus-parameter difference in `ImageId`/`imageId`, which is otherwise easy to misread.

In the angle lookup, `MgraInquireList` is called with the raw inquire type 52 on the graphic labelled `label`. The result is compared against `M_DISABLE`, and the comment next to it says this is the isRotatable setting. So I'm calling the variable `rotatable`. I'm leaving the literal 52 alone, because it's unclear which named MIL constant it matches, and guessing would risk changing behaviour. I'm not touching the comparisons, the early returns or the `M_NULL` initial value. These are method-local names, so nothing else in the project depends on them. No new test is needed; the existing behaviour of both methods should simply stay the same.